When TestComplete's CommonTasks comes back with the None ready state, the assigned units return without closing the open files in the working folder. Those files stay open. The extra cleanup should run for None rather than Ko, and every assigned unit should behave the same way.

Today AU1x8108 checks the state from CommonTasks. If it is not Ok and equals Ko, it calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder. If that close fails, it traces and returns the close state. Any other non-Ok state returns at once. The cleanup is keyed on the wrong enum member, so the state that actually leaves files locked never reaches the close step.

I'll switch the comparison to EnuReadyState.None and leave the rest of the block alone. I won't widen it to every non-Ok state, because the other states are meant to return immediately. The same test appears in the sibling units: AU1x6204, AU1x6307, AU1x6115, AU1x8201, AU1x8107, AU1x6308, AU1x6607, AU1x6508, AU1x6411 and AU1x8203. Each needs the same edit. AU1x6303 compares against the literal 0, which I'll replace with the named member; None is probably 0, so its behaviour may not change. The comments above these checks name assorted states, and the one here still says Ko, so they need a look. A test should check three things. With None, CloseAllFilesInJalralorFolders is called. With Ko, the unit returns without closing. When the close fails, its state is returned.